When two elements in a document share a figma-component key but are of different types, such as a TextNode and a ButtonNode both named "Title", a typed component lookup can come back empty. Asking for the ButtonNode returns nothing, even though a matching button exists. A typed lookup should return the element of the requested type for that key. It should return null only when no element of that type carries the key.

Today the cache seems to keep one element per component key. GetElement<T> hands that element back only if it already is a T, which is what the current test comment says: "A cached element is returned only as the type it is." With a TextNode and a ButtonNode both tagged 'Title', asking for ButtonNode yields null, because the cached entry is the text node. Component names are often reused across node types in Figma, so this loses real elements. I want the lookup to take the requested type into account. Simply returning the first entry and casting it would not help. I probably need to keep every element under a component key, or key the cache by type as well, and then pick the first one that is a T. I still need to look at how the cache is built and cleared in the cache code.

For the test, I give the ButtonNode in the fixture document figma-component='Title'. Asking for TextNode must still give 1:2, and ButtonNode must give 1:3. A type with no element under that key, such as ImageNode, must still return null. The null-document checks stay as they are.